The wrap polygon code parses its "edited" attribute and copies its start point through helpers with unclear names. Other drawing classes now share readable boolean-parsing and point-cloning helpers. The polygon should use the same ones so the drawing code stays consistent and maintainable.

Today the polygon reads the edited attribute through hb.ljn, and only when the text is non-null and non-empty, so an absent attribute leaves it marked not edited. Clone copies wrapPoligonStart by calling fin() on it. The point subclasses override fin() to return this.Clone(), so the copy keeps its concrete type without the polygon knowing that type. The Point2D subclasses are moving that override to ClonePoint2D. The polygon has to call the new name, or its call no longer matches the overridden member. Anchor parses its boolean flags through JavaConversions.isAllowOverlap. I use that same helper for edited instead of keeping a separate parser, so all boolean attributes in this area are read one way.

I keep the existing null and empty guard, so absent or empty text still leaves edited unset. The null check on the start point also stays, so a polygon without a start clones with a null start. A test should check three things. Cloning a polygon whose start is a subclass returns a distinct start of the same type. "true", "false" and empty values for edited behave as they did before. A clone with no start keeps it null.